Two problems in the CSV import screen. First, if no fields set is chosen in the combo box and the user clicks view or add, the form crashes with a null reference instead of telling them what to do. It should show the existing "pick a fields set" prompts and keep the form open. Second, importing a second scan file in the same session re-counts the scans from the earlier file, so items from the first file get their stock added again. Each import should count only the scans in the file being added.

Every handler that reads the fields set does `FieldComboBox.SelectedItem.ToString()` before its `switch (field)`. That covers the load handler, the two add or update paths and the bulk price path. When nothing is selected, `SelectedItem` is null and the call throws before the switch runs. The switches probably already have a default branch that prompts the user. The tests expect "Select fields set first." from view and "Select Proper Field Option" from save, so I need to check that these texts come from those defaults.

For the null case I'll use `Convert.ToString(FieldComboBox.SelectedItem)`. It returns an empty string for null, so `field` matches no case and execution falls into the existing default branch. That reuses the messages already there. A separate null guard in each handler would repeat logic the switch already has. I'll apply it in all four places so no entry point still crashes. In the bulk price path the conversion comes before the price dialog, so I need to check what that path does with an empty `field`.

The second bug is in the two scan-counting blocks, the ones run after the user answers Yes to the add question. Each block adds a `TOTAL_ITEM_NO` column to `copyproductDataSet` and loops over its rows to build per-item totals in `totalDataSet.Tables[0]`. That table is never cleared, so totals from an earlier file carry into the next import and get applied to stock again. Clearing `totalDataSet.Tables[0]` at the start of each block, before the column is added, scopes the count to the current file. `Clear()` removes rows only and keeps the schema, so the later inserts still work. Both blocks need it. I also need to check whether adding `TOTAL_ITEM_NO` to `copyproductDataSet` a second time fails when that table persists between imports.

The tests should cover both bugs. For the null case, set a scan file, leave the combo box empty, and assert the view and save prompts and that the form is not disposed. For the carry-over, take the existing add test, where item 100 ends at 13 and 300 at 1. Then view and save a second file containing only 300. Item 100 must stay at 13 and 300 must reach 2, which shows the first file's scans are not counted again.